When a log connection fails, the catch block records it as failed and moves on. That code is duplicated in both branches of the server-unavailable check, which makes the logic harder to read and easy to break. I want it tidied up with no change in behavior.

Today the catch block checks whether the exception message contains "Não foi possível encontrar nenhum servidor de banco de dados disponível". When it does, the code adds the server part of the connection string to _conexoesComFalha and continues. When it doesn't, it first throws Csla.DatabaseConnectionException if i is the last index of CoreDatabase.RestWSLogConnections and conexaoEstabelecida is false. After that it does the same add and continue. The bookkeeping is written twice, and only the conditional throw really differs.

I'll invert the condition so that only the throw sits under the negated check. The add to _conexoesComFalha and the continue then run once after it, for both kinds of failure. An else-free version that keeps both branches would still leave the duplication. Behavior must match exactly. A test should cover three cases. A server-unavailable failure on the last connection must not throw. Any other failure on the last connection with nothing established must throw. Failures on earlier connections must be recorded and skipped.